The GridSplitter template code uses a private helper that only wraps constructing a template binding. It adds indirection without adding value and obscures what the Splitter template binds. The template should bind its background directly, so the code is simpler to read and maintain.

Right now a private static helper, TemplateBinding, takes an AvaloniaProperty and returns an IBinding by constructing Avalonia.Data.TemplateBinding. Its only use is in Splitter(), where the Border's BackgroundProperty is bound to TemplatedControl.BackgroundProperty. The wrapper is pure indirection. It also shares its name with the type it constructs, which makes the call site ambiguous to read.

I'll delete the helper and construct TemplateBinding directly at that one call site. Assigning through border[!Border.BackgroundProperty] should accept the concrete binding just as it accepted the IBinding. The unqualified TemplateBinding name only resolves if Avalonia.Data is imported, so I need to check the usings. I should also search the file for any other callers of the helper before deleting it. Behaviour shouldn't change: a test should confirm that the splitter's Border background still follows the templated control's Background.